When redesign mode ends in the village, the record of which placeable objects were moved should not be dropped before the server has answered those moves. It should last until the reply comes back, so the confirmed moves still match what the player placed.

Today EndRedesign_ calls PlaceableObject.RedesignComplete() and moves straight on. It turns off redesign mode for ProcessDeco and ProcessTree and un-hides the todo quick slot. It ignores any result and has no notion of waiting for a server reply to the moves. I want RedesignComplete to report whether moves were actually sent. When they were, the broadcaster waits frame by frame until PlaceableObject says the flush is complete. A coroutine on this MonoBehaviour fits, since it does not block the main thread. The redesign-mode switches and the quick slot still run at once, not after the wait.

PlaceableObject must change to return that bool and expose a FlushRedesignedCompleted flag. That code still needs a look, since it is probably what holds and later clears the moved list. The wait itself does nothing once the flag is set. If nothing moved, no coroutine starts, and the coroutine ends if this game object is deactivated or destroyed; merely disabling this component does not stop it. A test should check that the moved list survives until the server answers and that nothing waits when nothing moved.